The report tables repeat the same column widths as bare numbers in many places: rank, bib, time, points, and district/birthdate. The header colour is also repeated as a hex string. Because of this, standard columns can drift apart between reports, and changing one width means finding every copy. I want each standard width defined once and shared by all reports, so the layouts stay consistent and are easy to adjust.

Today the total results report declares its columns with literals. Rank is 25, the cross-country bib is 23, district/birthdate is 50, times are 40 and points are 35. The same values appear in the super lap, kombi lap, team, tournament and jumping reports, and `#d8e7ee` is copied as the header colour. I'll replace these literals with named members on `TableHelpers`. There will be one name per column role rather than per number, so 25 becomes `RankWidth`, 23 becomes `CcBibWidth`, 35 becomes `PointsWidth` and 40 becomes `CcTimeWidth`. Each name should keep the current value, so the layout does not change.

The naming needs care where the same number means different things. The team bib is 30, and it gets its own `CcTeamBibWidth` rather than sharing a name with the jumping bib. I'm leaving the last column in this report at 35, and the jumping 20f, as they are until I'm sure what each one is for. The `EnableIf` conditions stay the same. A check should pin down that each report still renders with identical column widths, which is probably easiest to confirm by comparing PDF output before and after.